Callers refer to this filter-mode enum by many different names, such as Equal_To, In, Is and IsInList. Today each name is a separate value, so filters using them are not treated as MatchAny. Every one of these spellings should mean MatchAny, and further spellings callers use should be accepted.

Right now the members after MatchAny each take the next implicit value. That makes IsInList, ExactMatchCaseInsensitive, Equal_To, In, Is and Equal all distinct from MatchAny and from each other. Code that checks for MatchAny therefore misses filters built with those names. The fix is to set each alias equal to MatchAny, which matches how the sibling filter enums are being aligned. It also means adding the other spellings callers use: List, Exact, ExactMatch, Match, Equals and IncludesAnyOf. StartsWith is a real, different operation, so it stays unassigned. It then takes the value right after MatchAny. Its number changes, but it stays distinct, which is what matters for in-memory use.

Since several names now share one value, any switch over this enum that lists MatchAny together with an alias will fail to compile on duplicate case labels. I need to check those. ToString on MatchAny may also return any alias name, so serialized or displayed values need a look. Parsing persisted names still resolves. A stored integer for StartsWith or an old alias would now map differently, so I should check whether the numbers are persisted anywhere. Tests should pin down that every alias equals MatchAny, that StartsWith differs from it, and that parsing each alias string yields MatchAny.